The carrier alarm and station-keyword code in the user-event model is cluttered with redundant steps. A null-conditional call converts a keyword to a string just to compare it with an empty string. A dictionary is created and then immediately overwritten. The alarm mapping copies each of the twelve warning flags into a local variable before adding it. This makes the code harder to read and review. I want it trimmed down with no change in behaviour. The alarm numbers 1 to 12 must keep exactly their current meaning, because the PLC reads those numbers.

Three things in this file need tidying. The loop over `Global.dicKwToDB.Keys` guards each key with `kw?.ToString() != ""`. A dictionary key cannot be null, so the `?.` never does anything. If the key type is string, `ToString()` just returns the same string. Separately, the carrier loop declares `alarms` as a new `Dictionary<int, bool>` and replaces it on the very next line with the result of `Alarms(carrier)`, so that first allocation is wasted. `Alarms` itself reads the twelve `Warning*` properties into same-named locals, each with its Chinese comment, and then adds them to `d` under keys 1 to 12.

For the keyword check, I plan to compare `kw` directly with `""`. First I need to confirm that the declared key type of `dicKwToDB` is really string. If it were object, `!=` would become a reference comparison and the result could change. With string keys the condition is the same for every possible key, so the loop body runs exactly as often as before. The station table query inside the loop is repeated on every pass. That is a separate concern and stays as it is here.

For `Alarms`, I could turn the mapping into a table or an array indexed by position. That would make the fixed numbering harder to check by eye, though, and the ordering is what the PLC depends on. So I'm keeping one explicit `d.Add(n, c.WarningX)` per ID. I'll move each descriptive comment onto its line, so the number, the flag and its meaning sit together. The order stays: motor error, lost location, digression, operation error, inner connection error, PGV, no power, low power, route error, obstacle, peripheral error, emergency. The `alarms` variable in the caller gets initialised straight from `Alarms(carrier)`. The filter on `x.Value == true` and the empty-count branch after it are untouched.

The same kind of cleanup applies in neighbouring model and event files. It covers a `??` on a concatenated string that is never null, round-trips through `ToString` and `int.Parse` on date parts, hex format-and-parse of a byte, and unused temporaries such as `strError`. None of these should alter output. For example, `frame[1]` read as an int gives the same value as formatting it as "X2" and parsing it back as hex. Any other files touched for similar redundancies should be checked the same way. Each rewrite must produce the same value for all inputs.

A test should build a carrier with each warning flag set on its own. It should then assert that `Alarms` returns exactly twelve entries, keyed 1 to 12, with only the expected key true. That pins the PLC numbering. A second check should confirm that the keyword loop skips only the empty-string key and processes every other key.